Path shapes can only be snapped to at their vertices, and their outline cannot be edited point by point. Users want to add, move or remove individual vertices and work with the lines between them. Path shapes should behave like the other vertex-based shapes.

Today `PolyPath.GenerateTargets` rebuilds the path and adds one vertex target for every point whose type is not Bezier, or whose index is a multiple of 3. That modulo test assumes every curve starts at an index divisible by 3. Once a figure mixes straight lines and curves, for example a single line followed by a Bezier, the control points fall at other indices. Then the wrong points are offered as vertices. It also produces no targets for lines, so the vertex-editing verbs have nothing to act on for a path.

I'll make `PolyPath` partial and move the editing logic into a second part. That part works on editable copies of the points and types, and walks the outline as segments: straight, Bezier, or the implicit closing line. A closing line is skipped if its last point already approximately equals the figure's start. `GenerateTargets` then just delegates to `GeneratePathTargets`. I expect that to index vertices properly and to add line targets keyed by the start vertex, as the new part's comments describe. This keeps the logic in one place instead of patching the modulo test.

I still need to check how the editing verbs and `Load` treat a path that was created empty. Tests should check vertex indices on mixed line and Bezier figures, closed versus open figures, and multiple subpaths.